The mouse-look script has accumulated dead code. Its Start method reads the game's level number, derives a value from it and looks up a camera object, yet none of these results is ever used. The update logic also carries a throwaway temporary and a redundant multiply-by-one. This clutter suggests false dependencies, such as level-based sensitivity, and makes the camera code harder to read. The script should be cleaned up so it states only what it actually does, with touch look, easing and the startup GUI lookup behaving exactly as before.

In Start, the script copies GameManager.level_no into a local and computes level_temp as (level_no-1)/3. It also calls GameObject.Find("FPSCamera") into a local named cm. Nothing reads any of these. Sensitivity is hard-coded right below to 0.5f and 0.4f, and a comment already says it is fixed here, so the level lookup is dead. The FPSCamera find costs a scene search and does nothing else. I'm dropping all three locals. The gui_script lookup through the "ingamegui" tag is not the only part of Start with a side effect worth keeping: the resets of flag_ignore_limit and the noise deltas and the sensitivity overrides stay as well.

In the update path, the check for leaving the initial transition stores rotationX - rotationXtemp in part_1, takes its absolute value in a second statement, and compares it with 5. I'll fold that into a single Mathf.Abs comparison inside the if. It still uses <= 5 and still sets flag_ignore_limit to true. In the touch branch, rotationXtemp and rotationYtemp add touch.deltaPosition times sensitivity times 1, plus noise. Multiplying by 1 changes nothing in float arithmetic, so I remove it. The noise terms and the divide-by-3 easing toward the temps stay untouched.

I'm not choosing a bigger refactor, such as reworking the Lerp or the sensitivity overrides, because the goal is purely to remove noise without changing behaviour. Reading GameManager.level_no was a plain static field read as far as I can tell, so removing it should have no side effects, though it's worth a quick check that it isn't a property with side effects. For verification, touch drag response, the easing into yaw and pitch 0, and the flag flip near a difference of 5 should behave identically. Start should still throw when no "ingamegui" object is present.